Calls that check privileges on the web pages do not agree on how they pass the scope. Some pages name the arguments `application_id:` and `environment_id:`, one uses `appId:` and `envId:`, and many, including the release page, just pass the application id by position. A reader cannot easily tell which scope a check covers, and a positional id could quietly bind to the wrong parameter if the signature shifts. Every `CanPerformTask` and `ValidatePrivileges` call should state its scope the same way, as `applicationId:` and `environmentId:`, with each check's meaning unchanged.

On the release page every privilege check passes the application as a bare second argument. That covers the `canManage` value computed for the variables section, the issues `allowManage` flag, the `ValidatePrivileges` calls that guard deleting a release variable and deleting a release target date, the config-file manage and deploy flags, the set-link visibility, and the change-script link visibility. Each call depends on the application id landing in the parameter right after the task. Nothing at the call site says that the value is an application and not an environment.

The cause is that the scope parameters of `CanPerformTask` and `ValidatePrivileges` are used under several spellings across the project. The credentials list writes `application_id:` and `environment_id:`, the Git credentials page writes `appId:` and `envId:`, and other pages pass values by position. I am settling on `applicationId` and `environmentId` everywhere. The named callers have to change in step with the parameter names or they stop compiling. The positional callers would probably still compile, but I am naming them too.

I could leave the positional calls alone because they still bind by order. I am not doing that, for two reasons. These calls decide visibility and gate deletes, and a named argument makes the intended scope obvious to a reviewer. Naming also keeps the binding correct if the optional parameters are ever reordered or a new one is placed between them, which could otherwise pass an application id into an environment slot with no compiler warning. Several values here, such as `release.Application_Id` and `cf.ConfigFile.Application_Id`, are plain ids that could fit more than one slot, so naming them removes that doubt.

On edge cases, I keep each check's placement exactly as it is. The delete guards must still run before `DB.Variables_DeleteReleaseVariable` and `DB.Releases_DeleteReleaseTargetDate`. The target-date guard still runs after the existence lookup that throws `InvalidOperationException`. The `canManage` value is still computed once and passed on, while the other sections keep reading `model.CanManage`. The set-link condition repeats the same `Releases_ManageRelease` check twice even though its comment talks about both. That looks off and needs a separate look. I am changing only how the arguments are passed there, not what is checked.

Beyond this page, the credentials list, the credential edit page and the Git credentials page need the same renaming, and the method declarations need the new parameter names. I still need to search the project for any remaining `application_id:`, `environment_id:`, `appId:` or `envId:` named arguments on these two methods, and for positional calls that pass an environment, because any I miss will fail to build or will stay inconsistent. The Git page also has an unused `Privobex.Web.Rendering` import that I can drop while I am there.

Tests should show that behaviour does not change. A user who has `Releases_ManageRelease` on one application but not on another should get the manage controls on the first application's release page and not on the second. Calling the variable-delete and target-date-delete methods without the privilege should throw before the database call happens. The config-file manage and deploy flags and the change-script link visibility should follow the user's rights on the release's application. On the credential pages, checks that combine an application and an environment should still reach both scopes.